The additional-info widget still registers for and checks the old event and data-type names, UPDATE_ADDITIONAL_INFO and SECTION_DATA. The rest of the presentation layer is moving to a new event and data-type scheme. Until this widget follows, it will not receive section messages, and its message list stays empty.

Today the widget's constructor registers On_UpdateAddInfo under EventTypes.UPDATE_ADDITIONAL_INFO. The handler then acts only when args.GetDataType() equals DataTypes.SECTION_DATA, and in that case it casts the payload to SectionData and calls SetMessages with GetMessageList(). The other widgets and the new model now register against MenuCmdEvents and compare against DataType values. Since the senders are probably publishing under the new identifiers, this widget would never match. I switch the registration to MenuCmdEvents.ADDITIONAL_INFO_EVENT and the check to DataType.SECTION_DATA_INFO, keeping the body the same.

Other widgets use SECTION_DATA_PARTS, but additional info is a different payload, so I pick the INFO variant. I still need to confirm the model actually fires it with a SectionData, because a mismatch there fails the cast or is silently skipped. I also mark the handler unsafe to match the pointer-based model code; whether the body needs it is something to check. A test should fire ADDITIONAL_INFO_EVENT with SECTION_DATA_INFO and assert the messages appear, and show that other data types are ignored.